Deriving a dimension value or chirality case for a constraint that is not horizontal, vertical or distance can fail with too few selections, because the chirality computation always reads the first two selections. Only those three types need chirality; all other constraint types should get a neutral result instead of breaking.

The chirality helper that takes sketchSelections, a ConstraintType and a ChiralityFlag always starts by reading sketchSelections[0], and probably index 1 further down, to build chirality points. Derivation runs before validation, so these selections are unchecked. For a constraint type that has no chirality meaning, or that arrives with a single selection, it still indexes into the list and can throw. That turns a bad user selection into a crash rather than an invalid result.

I'll add an early return of 0.0 at the top of the helper for any type other than constraintHorizontal, constraintVertical and constraintDistance. This keeps the existing path for those three unchanged and is simpler than adding count checks to every caller. The constructor comment also needs narrowing: the two-selection requirement applies only to those three types. A test should run derivation for another constraint type with one selection, expect 0.0 and no exception, and confirm that horizontal, vertical and distance still produce the same values as before.